Every screen in the app reads and writes data for company 1, whatever company is actually active. The document editor, partner and item editors, the item and partner lists, the payment mode screens, barcode lookup, older documents with cancellation, and system parameters all ignore the current company. Anyone working in any other company sees company 1's partners, prices, payment modes and documents, and their saves and cancellations land in company 1's data. Every one of these screens should load, save and act on the company that is currently active, so that each company's data stays separate and correct.

Right now the view models pass the literal 1 as the company id into every data call. In the document editing view model this happens for the payment mode list (filtered to active entries), the price names from `_arManager.GetArnevek`, document type lookup, loading a document and its partner, taking the source document in `SetForrasBizonylat`, item lookup and current price in `addCikkToBizonylat`, `SetPartnerData`, the delivery-note picker, `AddKapcsolodoBizonylat`, `Save`, the price-maintenance dialog after saving, and `BizonylatCopy`. The partner, item, payment mode, system parameter, barcode and older-documents view models follow the same pattern. So the company is hard-wired, and switching company has no effect on what these screens touch.

The fix is to replace each literal 1 with the active company id, which the app exposes as the static `App.ActualCegId`. I read it at the moment of each call instead of saving it once in a field in the constructor. A field would freeze the value for the life of the view model. Reading the static every time means every call goes to the company that is active at that moment. I thought about injecting a company-context service, but every data provider and manager already takes the company id as its first parameter. Swapping the argument keeps the change mechanical and leaves the interfaces alone.

There is one subtlety in the document editor. `fizetesimodok` and `arnevek` are loaded in the constructor, so they reflect the company that is active when the editor is created. If the company could change while an editor stays open, those lists would be stale. I expect editors to be opened fresh, but that still needs a look. The same goes for `BizonylatTipusok` in the older-documents screen and for `Arnevek` and `fizetesimodok` in the partner editor. I also need to confirm that `App.ActualCegId` already holds a valid value before the first view model is built. If it defaults to something other than 1 at startup, screens opened early could query an empty company.

Several things must stay exactly as they are. The "Kisker" fallback when no price name matches, the "K" price code when no partner is chosen, price 0 when `keszlethatas` is 1, the "partner must be chosen first" rule for source delivery notes, and the requirement to rebuild the grid before `recalc` all have nothing to do with the company. Only the argument changes.

Beyond this file, every other view model that still passes 1 has to follow: partner and item editors and lists, payment mode list and editor, barcode search, system parameters, and the older-documents list and cancellation. Window service methods such as `SelectSzallitolevel`, `ShowArkarbantartoList` and `ShowArkarbantarto` get the id passed in. Whatever they open internally should probably be checked for leftover literal 1s. A project-wide search for calls with 1 as the first argument is the way to catch stragglers.

For tests, I would set `App.ActualCegId` to a value other than 1 and check that mocked providers receive that id from each entry point. The key cases are loading a document, adding an item (the price lookup), saving, copying, linking source documents, partner save, item save, and document cancellation. A second test should change the id between two calls on the same view model and confirm the later call uses the new value. That pins down that the id is read each time and not cached.